The wind and terrain tools in this WPF app are largely stubs. Picking a city in the wind panel should fill in its province, altitude, temperatures, wind and snow pressures. It does nothing useful today, because the list's chosen cities never reach the rest of the code. The height below which the wind pressure height factor stays constant always comes back as 0. Saving the terrain factor sheet writes nothing. These should behave as GB 50009-2012 describes.

Today `Compute.RecallMessage` returns null, so anything indexing its result fails. `MultiMinMaxZ` returns 0 whatever the terrain category. `fLib.Selections` is a fresh `List<CityWind>` that nothing fills, and `SaveTFactor` just returns a completed task. The wind view is getting a per-city `Record` string with comma-separated fields, so `RecallMessage` only needs to split on commas, keeping a null message as null. A plain `Split` keeps empty entries, so the blank slots 7 to 9 still hold their places and indexes up to 16 line up. For `MultiMinMaxZ` I take 5, 10, 15 or 30 m for categories A to D from clause 8.2.1, then clamp the value to [min, max].

I could keep `Selections` as a `List<CityWind>` and copy the selection into it on every change. Typing it as `IList` instead lets the Wind view hand over `CitiesListBox.SelectedItems` directly, so it stays current with no syncing. The `Count` check in the selection handler works unchanged on it. `SaveTFactor` should take `MainWindow.Model.MTerrainFactor`, call `Read` and `WordOut`, and push its `Entities` to model space through `BaseModel.ToModelSpace`. I still need to confirm those members behave as I expect. Tests should check that a `Record` splits into 17 fields with the documented mapping, and that, for example, category D gives 30 m clamped by max.